CAppCache's private INSTANCE accessor is unreliable. Two threads that both see no instance each build one and each load the full cache. The first caller also stalls while every page loads under a global lock. I want the cache to stop building itself on first touch, and the public IsAppExisting flag to be dropped from the class surface.

Today the INSTANCE getter tests m_INSTANCE for null outside the lock. Inside the lock on GlobalSyncLocker it never re-checks, so concurrent first callers each construct a CAppCache and each run subInit. The last one to finish wins m_INSTANCE. Because subInit runs inside the getter while the lock is held, whatever touches INSTANCE first pays for the whole load. The obvious fix would be a second null check inside the lock, or a lazy wrapper. Either would still hide a long blocking load behind a property read. So I would rather remove the accessor entirely and lean on the explicit initialization state the class already keeps in SyncLocker and IsInitialized.

With the accessor gone, I need to find every reader of INSTANCE and of the public IsAppExisting property and move them over. The _IsAppExisting field stays, so I should check whether anything still reads it. I also need to check whether m_INSTANCE and GlobalSyncLocker still have users or become dead. A test should pin down that concurrent first use triggers exactly one cache load, and that nothing still depends on the removed members.